When a player enters the rescue dungeon (25201) from the AI dungeon's difficulty selection, the server's rescue-key push (80400931) arrives with the entry, before the rescue panel has been built. Handling it today throws an exception. The push should be taken without error, and the panel, once built, should show the rescue line and the correct zero-key indicator.

In QuartetRescuseInfoPanel, the refresh that runs when rescue data arrives already null-checks lblRescuse and the widgets before it, because those exist only after initUI. num0 is the one it doesn't check, and the existing comment says so: it calls num0.gameObject.SetActive with the result of TaskUtil.quartetRescueKeyNum <= 0 directly. When the 80400931 push lands before the panel's atlas is loaded and initUI has run, num0 is null and the refresh throws. The simplest fix is to guard num0 the same way as its neighbours. Deferring or queuing the push is more work and doesn't fit the pattern already in the method. Since the key values live in TaskUtil, I expect the panel to pick them up when it is built later, though I still need to check that initUI or its first refresh reads them.

For the test, I'll enter scene 25201 with a push carrying help_girl [2, 5] and key_num 0. I'll drive the clicks from the play-fun icon through the AI dungeon panel to model1, then show fubenPanel. The test should assert that no exception appears anywhere in the output, that the shown panel contains the 112522 rescue label, and that num0 carries sprite a0.